The generated view-element and test model classes (FlatTreeTests, FlatTreeInfiniteScrollTests, DecimalNumbersTests and their value-node wrappers) import namespaces they never use, such as Fenlalio.ReferenceData.MVC, the Translator and NextWay service contracts, and CommonLibrary data and event namespaces. These imports tie the projects to assemblies they don't need. The models should build against the Fenlalio common MVC library alone. Their base types must still resolve to that library's MVCInstanceModelBase, MVCViewModelBase, MVCModelValueNodeBase and MVCModelValueNodeCollectionBase, and must not pick up a same-named type elsewhere.

Each generated model file declares an alias, Models=Fenlalio.CommonLibrary.MvcLib.Models, and writes its base classes as Models.MVCInstanceModelBase, Models.MVCModelValueNodeBase<T> and Models.MVCModelValueNodeCollectionBase<TNode,T>. These files sit in namespace AlraBex.Mvc.ViewElements.Models.Generated, and they also import AlraBex.Mvc.ViewElements.Models in places. That makes the short name Models fragile. When the compiler looks up a simple name, it probably checks the enclosing namespaces, where AlraBex.Mvc.ViewElements already has a member called Models, before it reaches a compilation-unit alias. Once the broad imports such as Fenlalio.ReferenceData.MVC are gone, I don't want base-type binding to depend on that lookup order.

So I write the base types with their full namespace, Fenlalio.CommonLibrary.MvcLib.Models, instead of renaming the alias. A full name is unambiguous whatever the enclosing namespace contains. Renaming the alias would only move the collision risk to some other name. The alias line itself stays, because other members of these files may still use it, and the TreeModel and ValueNodes aliases stay as they are. I drop the Fenlalio.ReferenceData.MVC import from the model and view-model generated files. I also drop NextWay.CommonBusiness.Base.Entities from the view model. In the hand-written test model partials, I remove the unused Data, EventArgs, Services.Contracts, Translator, ReferenceData.Mvc.Release.Models and NextWay imports.

These files come from a generator, so its template probably needs the same edit, or regenerating would bring the old form back; that still needs a look. I also need to check that no remaining member relies on a type from the dropped namespaces. The test is a clean build of the view-element and test projects with no reference to the ReferenceData, Translator or NextWay assemblies. It should also confirm that each generated class derives from the Fenlalio.CommonLibrary.MvcLib.Models base type.